When an animation event leaves the bone name empty, both the gameplay and garage animation event listeners quietly fill it in with the bone stored on the effect definition. The bone named by the animation event (or its absence) should be the only source, so effect behaviour follows what the event author set.

In both effect-spawning paths, once the reference's assetBundleReference is known to be non-null, the code checks whether boneReference is empty and, if so, copies reference.boneReference into it. It then sets effectName and instantiates at bone.transform. The bone object is already resolved before this point, so the fallback cannot change where the effect spawns. It can only change boneReference for whatever reads it afterwards, probably attachment or bookkeeping, and that still needs a look. This hidden substitution makes the event data and the runtime result disagree.

I am deleting the fallback rather than moving it ahead of the bone lookup. Moving it would make the definition's default bone decide placement, which is the coupling I want gone. GarageAnimEventListner has the same block, comparing bone to string.Empty, in two places, and it needs the same removal so both listeners match. A test should fire an event with an empty bone name against a definition that has a boneReference and confirm that the definition's value is not applied.